Under Mono on Linux, the app's drawing and text layout get corrupted after connecting to the powerbox. While connected, the once-a-second status refresh and the first read of stored settings update the form's controls from a background thread. Windows tolerates this; Mono's X11 and GDI+ state does not. Control updates should happen on the UI thread. On reconnect, the auto-dew mode stored on the board should still be shown without writing it back to the board: the box is visible, channels under auto-dew show a SkyBlue label, and their manual slider and number box are disabled.

Right now PollWorker_DoWork runs the whole pass on the worker thread. After a connect, the first pass sees JustConnected, clears it and calls connected_setup. Every pass then calls poll_status, and then the loop sleeps for a second. Both of those touch controls directly. This works only because Form1_Load clears CheckForIllegalCrossThreadCalls. The loop also sets the worker thread's culture to invariant so that replies with a dot as the decimal separator parse correctly.

That cross-thread access is what breaks Mono. Its X11 and GDI+ state is damaged by drawing from a second thread. I could add a separate Invoke around each control assignment inside poll_status and connected_setup, but there are many of them and a single missed one brings the corruption back. A simpler fix is to keep the worker only as a timer. Each pass it will marshal one call onto the UI thread with Me.Invoke, using the existing DelegateInvoke delegate type, to a new method poll_pass. That method holds the JustConnected check and the poll_status call, each in its own Try as before. Me.Invoke blocks until the pass finishes, so passes cannot pile up.

A pass can be queued just before disconnect() cancels the worker. By the time it runs, the port may be closed, so poll_pass will return early when CancellationPending is set. Whether disconnect() waits on the worker while the UI thread is busy still needs a look, because that could deadlock with a blocking Invoke. If the form is gone, Invoke throws, and the existing Catch in the loop absorbs it. The culture line no longer does anything on the worker thread, so I'll drop it along with the Globalization import. Parsing now happens on the UI thread, so I still need to check that the invariant culture is in force there. If it isn't, it has to be set where the UI thread starts.

In connected_setup, calling AutoDewSet_Click just to refresh the display is wrong. That handler sends the mode to the board; clicking AutoDewSet writes PA(12). It may also do more, such as showing a message, and a message box would now run inside the Invoke. Instead I'll set the combo index from PD and show AutoDewBox only when the mode is above 0. For each channel I'll decide whether it is under auto-dew from the mode table: 0 off, 1 A+B+C, 2 A, 3 B, 4 C, 5 A+B, 6 A+C, 7 B+C. That gives A in 1, 2, 5, 6; B in 1, 3, 5, 7; C in 1, 4, 6, 7. An automatic channel gets a SkyBlue label and disabled controls; otherwise the label is White and the controls are enabled. Mode 0 therefore leaves every channel manual and the box hidden.

A test should store PD:3 on the board, reconnect, and expect combo index 3, label colours White, SkyBlue, White, and only the B slider disabled. Another should set mode 5 through AutoDewSet and expect PA(12) to be 5, with A and B disabled.